The mobile AlertManager cannot be reached over WCF through the alerts service contract. Clients expect to call it as IAlertManager from GalraNo.Contract.Alerts, after signing in, to insert, list and acknowledge patient alerts. Today it is a plain ServiceBase subclass, so that hosted path does not work.

AlertManager derives from ServiceBase. It does not declare the Contract.IAlertManager interface and carries no service behavior attribute, so a host cannot expose it as the alerts endpoint. I will declare the interface and add IntranetServiceBehavior, probably the same way the other intranet-hosted managers are marked. That should let it run with the same session handling the sign-in flow sets up. Each operation already creates and disposes its own data-access proxy, so that part stays as it is. I still need to check that the manager's public methods match the interface signatures.

The Contract and DataAccess aliases sit at compilation-unit level. Inside namespace GalraNo.Manager.Mobile.Alerts, lookup reaches GalraNo first, and it finds the namespaces GalraNo.Contract and GalraNo.DataAccess before the outer aliases. So Contract.IAlertManager would not resolve. Renaming the aliases would also work, but moving them inside the namespace keeps every existing Contract. and DataAccess. reference unchanged. A test should host AlertManager alongside UserSecurityManager, sign in, and get an IAlertManager client. It should then insert an alert, read it back with its type description, and acknowledge it, checking that AcknowledgedBy records the user.